In the suh011tl Equals override, the local variable holding the cast comparison object has a confusing name, "toladata", that says nothing about its role. Rename it to something clear so the six-key equality check reads plainly and is easier to maintain and review.

Equals in suh011tl returns false for null, casts obj with "as" into a local named toladata, and returns false again if the cast fails. It then compares the six key fields one by one: suh011_year, suh011_div, suh011_college_cd, suh011_student_year, suh011_comdiv_cd and suh011_seq. The name toladata has no clear meaning here, so the long condition is harder to scan than it needs to be. "other" is the usual name for the compared instance in an Equals override, so I'll rename to that.

This is only a rename. The null check, the failed-cast path and the set of compared fields stay exactly as they are, so behavior does not change. A full pattern-matching rewrite would be cleaner, but it risks changing logic for no gain. Existing equality tests should still pass: equal when all six keys match, unequal when any one differs, and false for null or another type. The matching GetHashCode probably deserves a look to confirm it uses the same six keys.